Two conversion helpers give wrong output in some cases. Japanese era dates formatted with the one-letter era symbol ("g") can come out garbled. When that symbol is a letter that a later date token also uses, such as "M", it is replaced a second time. Separately, converting packed coordinates to degrees, minutes and seconds gives results like 139°41'60" for 139.7° instead of 139°42'00". Plot output files then carry bad coordinates. Both should produce the correct text.

In the era formatter, "ggg" becomes the era name and then "g" becomes strEraRead straight away. After that, the function goes on to replace the year, month and day tokens, including "M" and "d". If the era reading is a Latin letter that matches one of those tokens, the symbol I just put in is treated as a month or day and turned into a number. "M" for Meiji is the obvious case. Renaming the tokens is not an option because callers pass these formats. Reordering the replacements would not help either, since the symbol has to survive every later pass. So I will mark the "g" spot with a control character, "\u0001", that no format uses and that none of the date tokens match. Only after the day replacement do I swap it for strEraRead. The "ggg"-before-"g" ordering stays.

The degree conversion splits dblDegWork with % 1 and multiplies by 60 twice. For 139.7 the fractional part is not exact, so the minutes truncate to 41 and the seconds come out just under 60. I will instead compute the total seconds once, rounded to 5 decimals to match the DDDMMSS.sssss output. Degrees, minutes and seconds then all come from that one value with % 3600 and % 60. Truncation and C#'s % both keep the sign, so negative input still splits the way it did before. The plot test should use 1397000000 with the seconds unit (opt単位3) and expect 1394200 in Plot公示地.txt. A Meiji-date format containing "M" is probably worth a test too.